The Android photo compression service names its parameters and locals with leading underscores (such as `_image` and `_compressAmount`). That clashes with the usual C# convention, where plain camelCase is used for parameters and locals and the underscore prefix is kept for private fields. The names should follow the convention so the code reads consistently, and behaviour must stay exactly as it is.

`compressImage` returns null when the compression amount is below 1 or above 100. Otherwise it rewinds the input stream, decodes a `Bitmap`, compresses it as JPEG into a new `MemoryStream`, rewinds that stream, and returns it. It works, but `_image`, `_compressAmount`, `_bitmap` and `_result` use the underscore prefix that C# normally reserves for private fields. Someone reading the method could mistake them for class state. I'll rename them to plain camelCase and keep the logic, bounds and return values identical.

The method name `compressImage` also breaks PascalCase. Renaming it would mean changing `IPhotoCompressionService` and every caller, so I'll leave it and keep this a local cleanup. Renaming parameters could break named-argument calls, which are probably rare here, but a quick search is still worth it. Since behaviour shouldn't change, existing tests are enough: out-of-range amounts return null, and a valid amount returns a JPEG stream positioned at 0.